Paging with a primary key (the Query overload taking commandText, primaryKey, CurrentPage, PageSize) breaks when the SELECT has no WHERE clause. A plain "SELECT ID, Name FROM Page4 ORDER BY ID" asked for page 2 with page size 3 should return rows 4, 5, 6 and a total of 7, just as the same query with "WHERE ID > 0" does. Today the table being queried is lost. Many real queries have no filter, so paging should work for them without callers having to add a dummy WHERE. A test should cover this case.

The Query overload that takes a primary key builds an SqlTextPart from the command text and passes its pieces to the System_QueryByPage_SelectTopNotIn procedure. SqlTextPart pulls out the main table and join text with a regex. It takes everything after FROM, lazily, up to a lookahead that needs whitespace, WHERE, whitespace. If there is no WHERE, that lookahead never matches, so _mainTableJoin is an empty string. The comment in Query admits this: a query without WHERE "yields an empty MainTableJoin as well". The procedure then gets no source table, so paging cannot work.

The fix is to widen the lookahead so the FROM text also ends at an ORDER BY or at the end of the string. The match is lazy, so it still stops at the first boundary it can. When a WHERE is present, it stops before the WHERE, which is the old behaviour. Without a WHERE, "Page4" stops before ORDER BY, and a bare "FROM Page4" runs to the end. I use \s*$ so trailing whitespace is not pulled into the table text. I could add a fake WHERE 1=1 in Query instead. But that would only patch one caller and keep a parser that gives a wrong answer, so fixing the regex in one place is better. I also need to update both comments so they no longer say a missing WHERE gives an empty MainTableJoin.

There are edge cases. A subquery or join ON clause that contains the words ORDER BY before the real WHERE could end the match early. That risk already exists with WHERE, so I accept it. Other clauses such as GROUP BY are not yet listed as boundaries and probably need a look later. It is also worth checking that the parts SqlTextPart extracts for WHERE and ORDER BY still come back right when WHERE is missing, because the procedure needs both.

For the test, I add a case to the existing Page4 assertion. It pages "SELECT ID, Name FROM Page4 ORDER BY ID" by "ID" with page 2 and size 3, and expects "7:4,5,6". That pins the rows returned and the total count to the same result as the WHERE version, and it sits next to the other overloads so all the cases stay in one test.